The refine-attribute loading code in the Hope.Common.Model namespace uses throwaway local names such as param1, param1Array, yyy, zzz and tl. Readers cannot tell from the names what each holds: the raw gains column, the per-gain entries, the name/range pair, the four numeric bounds, or an already-loaded record. The variables should carry names that describe their contents, so the parsing of column 4 and the replace-on-insert logic can be followed without tracing each split. Behaviour must stay exactly the same.

Right now the loader reads column 4 into param1 and splits it on '#' into param1Array. Each entry is split on '=' into yyy, where yyy[0] is the gain name. yyy[1] is then split on '-' into zzz, which feeds normalMin, normalMax, highMin and highMax. In Insert, tl holds whatever RefineAttributeObject in MetaTable<RefineAttributeObject>.ItemList already has the same Id. If one exists, its slot is overwritten with this. The surrounding comments already explain the "Name=a-b-c-d#..." format and the bound order, but the local names fight those comments instead of matching them.

This is a pure rename, so I'll use gainsColumn, gainEntries, nameAndRange, bounds and existing. They mirror the comment vocabulary: the column of gains, the entries in it, the name and its range, the four bounds, and the existing record. I'm not restructuring anything. I'm leaving these alone: the indexing into nameAndRange[1] and bounds[0..3], the Convert.ToInt32 calls, the FirstOrDefault lookup against the gain table, and the IndexOf/replace sequence. Malformed entries, such as a missing '=' or fewer than four numbers, will behave exactly as they do today. Fixing those would be a separate, behaviour-changing task.

Every use of each renamed local sits inside the same loop or just before it, or inside Insert. I just need to make sure every reference is updated, including the IndexOf(existing) call, so nothing still points at an old name. No other file should be affected, because these are locals. Any existing loading tests should pass unchanged. A useful check is that a row like "攻击=1-5-6-10" still yields normal 1..5 and high 6..10. Another is that inserting an object whose Id is already present still replaces it at the same index and returns true.